The shared helpers in Tabbles_decl for localizing resource strings and switching to a background context are moving to shorter names. This file still calls them by their old names, so it falls out of step and will probably stop compiling. Every call site should use the new names, with unchanged behaviour.

Two places in this file use the old helper names. The next-page button takes its caption from Localize(Resource1.gotoNextPage), called unqualified inside the mainRec partial class. The per-content-type step gets its async from Tabbles_decl.Background() and binds it ahead of ForEachCtStep through BindCancelStep. The helpers are probably being renamed in Tabbles_decl to sd and bg. Other mainRec code and sibling partial classes are moving to those names too, so this file has to follow. Keeping the old names as aliases would leave two names for the same helper, so I am just updating the calls.

The unqualified call only resolves if sd is reachable from mainRec the same way Localize was. I still need to confirm that, and grep for any leftover Localize( or Background( calls. A test should check that the button caption still shows the localized gotoNextPage text and that the step still switches to background before ForEachCtStep runs.